Sweep settings for the RF power scan cannot be converted to native form, and the converter is missing that half. Configuring a sweep (SetConfiguration) through the .NET wrapper therefore does not work end to end. The native tables built for a call must also be released correctly afterwards, so repeated configuration does not leak or free the wrong memory.

Today CleanUp for SSweepSettings frees dwSweepSectionIndices and pfPreampTgcOffsets. It casts each to uint, and frees it only when that value is non-zero. Those casts truncate pointers, and pointers are 64-bit here. The fields also don't match what the new Convert2Cpp will allocate. That code fills the sweep, spectrum, detector and time settings, and it allocates the channel filter's pfMagnitudeOfTransferFunction and the sChannelFilterSequence.pSubsequences table. So CleanUp has to free exactly those two. It should read them by field with their real pointer type and not go through any integer cast. Convert2Cpp sets the transfer-function pointer to null after copying the scalar sweep, spectrum and detector settings. I rely on NativeHeap.Free accepting null, so I can drop the zero checks, but I should confirm that it does.

I am putting Convert2Cpp and the other missing conversions in a second partial file instead of growing this one, so the class becomes partial. SetConfiguration calls CleanUp in a finally block. That means CleanUp can run after Convert2Cpp failed partway, so any pointer left unallocated must still be null at that point. A test should configure a sweep that has subsequences and a transfer function, then do it again. It should also check that a failing conversion cleans up without a fault.